Reparenting a component under another component has to go through the static Util helpers, as in Util.SetParent0(child, root). That is clumsy in the new pool and UI manager code. I'd like to call SetParent0 and SetParent001 directly on the component or transform, as in child.SetParent001(root), without changing what they do.

Util is already a static class, and its SetParent0 and SetParent001 overloads forward a Component's transform to the Transform-based versions. SetParent001 with Transforms does child.SetParent(root) and then resets localRotation to identity and localPosition to zero, and the summary says scale is reset too. Nothing else is needed. Adding `this` to the first parameter turns these overloads into extension methods, and existing static calls keep compiling unchanged. I'm limiting it to the Component/Component and Transform/Transform overloads for SetParent001, plus Component/Component for SetParent0. The GameObject-child and GameObject-root variants stay plain statics for now.

Overload resolution needs care. Transform derives from Component, so a call like t.SetParent001(otherTransform) should pick the Transform overload as the more specific one. That is worth a quick test. The test should check that a reparented child ends up under the root with zero local position and identity rotation, and that existing static Util calls still resolve. I should also check that the name SetParent0 doesn't clash with any instance method on Component or Transform, because an instance method of the same name would silently win over the extension.